Two problems show up in the guild donation ranking list. Star rows throw a null reference whenever the daily-donation label is not assigned on the prefab. Also, in the non-highlighted branch every row keeps its info button hidden, even though the code goes on to position that button after the nickname. Star rows should render whether or not that label exists, and the info button should be visible on those rows.

In the Star branch, the code checks `amountLabelForDailyStar` for null before activating it, then writes its text without any check. Its own comment says Star rows need the label assigned. The string it writes is the daily-donation format, built from `dailyStarAmount` and a cap that becomes 0 for NEWBIE roles and `maxDailyStarAmount` otherwise. A prefab without that label therefore crashes the row setup. I can either require the label on every prefab or guard the write. Guarding is better because the earlier null check already treats the label as optional. The formatted text, including the NEWBIE cap, does not change, and the rest of the branch still runs after the write is skipped.

In the else branch, which sets the grey background, `infoButton.SetActive(false)` sits right before the code that works out the button's x from the nickname's position and width. Hiding it there looks like a mistake, so I'll switch it to true. The same two changes are needed in `GuildDonationRankingListComponent`. A test should build a Star row with the label unassigned and confirm it causes no exception. It should also confirm the info button is active on rows that take the else branch.